When an EmployeeView is fetched, its child lists (details, additional deductions, additional rates, emails, super contributions) are not loaded with it. They are skipped entirely, and some of their views are not even mapped. We want those lists populated alongside the employee, read-only and keyed by EmpCode. EmployeeBanks and EmployeeLeaves can stay unloaded.

Right now the payroll session factory builds the EmployeeView automapping with IgnoreBase for EmployeeAddDedView, EmployeeAddRateView, EmployeeBankView, EmployeeEmailView and EmployeeSuperContView. The automapping configuration also excludes every generic-typed member of EmployeeView, so these child rows can only be read separately. To load them as collections, their view types have to be mapped. So I am dropping every IgnoreBase except EmployeeBankView, and narrowing the configuration rule so it excludes only EmployeeBanks and EmployeeLeaves. Those two views have columns named Order and Grant. Loading them as lists would need those names quoted, and quoting breaks the AddEntity reads of the same views, such as GetEmployeeLeave.

The children share only EmpCode with the employee. I am adding a has-many convention, limited to EmployeeView, that keys each collection on the EmpCode column with a property-ref to EmpCode and makes it inverse and read-only, because the employee never writes them. DefaultLazy.Never already applies to these view models, so the collections load eagerly. The Tests configuration builds the same mapping and needs the same IgnoreBase trimming. A test should assert that EmployeeView has exactly five collection mappings, each keyed on EmpCode, with ReferencedPropertyName EmpCode and not lazy.